Subscription handlers across the code compare `SubscriptionEventArgs.Reason` against several different spellings for the same events: `Added`/`Removed`, `create`/`delete`, `Remove`, and `Value`. This makes the notification code hard to read. It also breaks as soon as the shared enumeration settles on one naming scheme.

Every handler in this model file should recognise an item being added or removed under the single, consistent names the enumeration now uses. Place subscriptions, contact-list creation and invitations must keep behaving exactly as they do today.

This file reacts to subscription notifications in three places. `Place` subscriptions start activation when a value is added and report an unactivated `Place` at once when one is removed. `contactListChange_Notified` builds, stores and activates a `ContactList` on add, and looks it up by path on remove. The invitation handler records the invitation and activates the place on add, and drops the invitation from `invitations` on remove. All three test `e.Reason` against `SubscriptionNotification.Added` and `SubscriptionNotification.Removed`.

Other handlers in the project use `create`, `delete`, `Remove` and `Value` for what are evidently the same reasons. The enumeration is probably being unified on `ValueAdded`, `ValueRemoved` and `ValueChanged`. I'd rather move every caller to those names than keep old members as aliases, because aliases would leave the same scattered vocabulary in place. The mapping here is one-to-one: `Added` becomes `ValueAdded` and `Removed` becomes `ValueRemoved`. The branch bodies stay untouched.

Any other reason, such as a changed value, still falls through both branches and is ignored, the same as now. The comment about a repeated Added throwing from `Hashtable.Add` still holds, since the add path is unchanged. I can leave its wording or update it to the new name.

The sibling files that consume `SubscriptionNotification` have to switch in the same pass, or the build fails. Any I haven't checked still need a look for leftover old member names.

A test should pin down four behaviours:
- A `ValueAdded` on a place path leads to a subscribed place only after it activates.
- A `ValueRemoved` reports removal immediately.
- A new contact-list path is stored and activated.
- Invitation add and remove reach `invitations` correctly.

It should also check that a `ValueChanged` reason triggers none of these.